Tidy up the screen-switching and error-handling code in the menu helper class. Today every handler that leaves or returns to the main menu toggles the main screen and the profile panel separately, and every server-error handler repeats the same three steps to hide the loading screen and show a toast. Because these pairs are copied into many places, it is easy for one handler to drift: for example, showing the main screen without the profile panel. The main menu and profile panel should always appear and disappear together, and failed server calls should be handled the same way everywhere. Behaviour should not change.

The class has a family of navigation handlers: MainSceneSwap, LevelSceneSwapBack, StoreScreenFun, StoreScreenCloseFun, BonusScreenCallFunMain, and the bonus-popup close path that also resets isPopup. Each one calls mainScreen.SetActive and ProfileHelper.GetInstance.ProfileGM.SetActive with the same boolean, and activates or deactivates the target screen. Nothing in these handlers ever wants the two out of step, so the pairing is really one concept, "the main menu is visible", written out by hand each time.

The error handlers follow the same pattern. SignupGameErrorFunCall, LevelCompleteErrorFunCall and SpinnerErrorFunCall each hide LoadingScreenMain, build a new ToastMessage and call showToastOnUiThread with a message that differs per failure. SpinnerErrorFunCall then also closes the correct bonus screen depending on isPopup.

I'll introduce a small private method that takes a bool and sets both the main screen and the profile panel, and another that takes the message text and does the hide-loading-and-toast sequence. Keeping them private means the scene's UI button bindings, which target the public handlers, are unaffected. I'm choosing to fold only the main-screen/profile pair rather than also passing in the destination screen, because the order differs between opening and closing (the other screen is turned off before the menu comes back, and on after it goes away) and the bonus close path sets isPopup in between; a generic "switch from A to B" helper would obscure that. For the errors, the spinner case keeps its isPopup branch after the toast, in the same order as now, so the loading screen is hidden before the bonus screen is closed.

Edge cases: ProfileHelper.GetInstance is still dereferenced on each call exactly as before, so if it were ever null the failure would be the same as today. The toast strings must stay word-for-word identical. Handlers I'm not touching, such as BonusScreenBackCallFunNormalCall and LevelSceneSwapPlay, probably deserve a look to check whether they also toggle the menu pair in a way that should use the new helper, but I'll leave their behaviour alone here.

There is no logic change to test directly, but a play-mode test would ideally pin that after each open handler both mainScreen and the profile panel are inactive and the target screen active, and after each close handler the reverse; and that each error handler leaves LoadingScreenMain inactive, with the spinner error additionally closing the right bonus screen for both values of isPopup.